Calling the generic effect-discard with a type whose matching effect refuses removal hangs the game in an endless loop. Separately, asking whether any effect of a given type exists, with no filter, answers true whenever any effect at all is present. Both should behave correctly.

In the generic Discard<TEffect>, the loop only advances i when an effect does not match TEffect. For a match it calls Discard(effect) and assumes the effect is gone, so the same index now holds the next one. If that single-effect Discard returns false, probably because the effect declines removal, the list is unchanged and the loop revisits the same effect forever. Since Discard(effect) already returns a bool, I use it: stay on i only when removal actually happened, otherwise step past. That is cheaper than recomputing the count or scanning backwards, and it keeps the order of removals. A test should put an effect that refuses discard among removable ones of the same type and check that the call returns with only the removable ones gone.

Any<TEffect> with a null filter returns _effects.Count > 0, ignoring TEffect entirely. Have<TEffect>() already answers the type-only question, so I delegate to it. I still need to confirm that Have checks by type. A test should check that Any<SomeType>() is false when only effects of other types are present.